The Bau Cua popup script is very hard to read and review. Its local variables carry meaningless names such as num through num6, gameObject2, @object, list, current and component. Many statements also carry casts that add nothing, such as casting an int index to long before adding it to a List<long>, or casting a Vector3 to Vector2. One method even copies `this` into a local just to assign a field. Please give the locals names that say what they hold and drop the noise. Nothing the popup does in the game should change.

The script works, but nearly every method reads like a puzzle. AddHistory is the worst case. It reverses the incoming points into `list`, then uses `num` (240), `num2` (50), `num3` (count times 50), `num4`, `num5` and `num6` to shift the existing cells left and lay out new RowlHistorySicbo cells. You can only see that `num` is the strip width, `num2` the cell width, `num3` the shift, `num4`/`num5` the x/y position and `num6` the running cell number by tracing the arithmetic. AddKoinEffectToPos has the same problem: `num`..`num4` are really from/to coordinates, and the comment above them is the only thing that says so.

The fix is a pure rename pass, plus removing casts that the compiler already does implicitly. I am not changing control flow, constants or the order of any calls. That way behaviour stays the same and review is easy. I want consistent prefixes: `goRoot`, `goPanel`, `goCell`, `goGate` for GameObjects, `prefab` for anything from Resources.Load, and a role name for each fetched component (`myHistoryScript`, `topScript`, `cellScript`, `koinScript`). In BaucuaLastBet, `num` becomes `multiplier`, because it scales each of the six bet entries. In the session handler it becomes `sessionNumber`. In the bet setup, the `baucuasvScript = this` alias goes, and `mLstBtnBet` is assigned directly.

The casts need care, because I only want to remove the ones that are truly redundant. Adding an int index or point to a List<long>, passing ints to the Vector3 constructor, and assigning a Vector3 to a Vector2 local all use implicit conversions. The code compiles to the same thing either way. Update is subtler. The delta is truncated to whole milliseconds by the inner (long) cast, and that cast must stay. The outer (float) only matters for how the long meets `runTime`. Since `runTime` is compared against 0f and the old compound assignment needed a float on the right, it is probably a float field. Subtracting a long from it then widens implicitly and gives the same value. For `runTime = waittime * 1000L` and `bettime * 1000L`, dropping `(long)` is only equivalent if `waittime` and `bettime` are integral. I still need to check their declared types. If either is a float, removing the cast would keep fractional seconds that were truncated before, and I would have to keep it.

Some name collisions have to be avoided. The CLIENT_BAUCUA_HISTORY case body shares scope with the rest of the switch, so `proto`, `goRoot`, `goPanel` and `prefab` must not clash with locals in other cases of the same switch. That needs a look when compiling. In AddHistory, `goCell` is used both as the foreach variable over `goHistory` and as the local in the second loop. Those scopes are siblings, not nested, so that is allowed. AddHistory also still dereferences `points.Count` outside the null check. I am not touching that here.

Nothing outside this class should need edits. All renamed identifiers are locals. No fields, public methods or prefab names change, and the strings passed to Resources.Load and GameObject.Find stay exactly the same.

Since the intent is no behaviour change, any test should compare outputs before and after. BaucuaBetConfirm should still send index/amount pairs in order for all six gates. AddHistory should still shift existing cells by 50 per new point and place new cells starting at -shift + 120 - 25 + 50, with cell numbers continuing from the history count plus one. The countdown should still decrease by whole milliseconds each frame. The session timers should start at the same values as before.